On Mono, after the 詳細 dialog (FM_IRS11) closes, the FM_IRM05 list stays disabled. Users cannot send from the same list and have to reopen the screen. The list should take input again after any modal dialog closes. The tests should show this, not work around it.

Right now the comm test opens FM_IRM05, picks a row, and presses the 詳細 button. It disposes m5, then checks the values FM_IRS11 showed. It then builds a new FM_IRM05 just to do the send. The comment says why: on Mono the list stays disabled after that dialog hides. So the test hides a real defect. A user on Mono would be stuck with a dead list after 詳細.

Once the cause in how the modal dialog gives control back to its owner is fixed, this test should keep using m5. After the 詳細 click and the check of `shown`, it asserts m5.Enabled, then fills the passwords and cycle code and sends from the same list. The fix is probably shared by every list that opens a dialog. The report test does the same thing for FM_IRM01 printing through FM_IRS05: it checks the list is enabled after both OK and cancel. The cancel path matters as much as OK.